Tidy up throwaway temporaries in the game code. Several places, including the flower-pop pitch update and the level-coins draw in this file, assign a value to a local that is used exactly once on the next line. This adds noise without aiding readability. Inline these so the code reads more directly, with no change in behaviour or on-screen output.

In this file there are two such spots. When nFlowerPopSteps drops below zero, the code computes 100 / (count / nFlowerPopStepsPerm) into a local `add` and then adds it to nFlowerPopPitch before clamping at 100. In the draw code, a `temp` string holding the formatted dollar amount of nDisplayCoins is built only to be passed straight to batch.DrawString with arialBlackBig. I can fold both into their single use. The integer division stays exactly as it is, including the inner count / nFlowerPopStepsPerm. That means any divide-by-zero risk when that quotient is 0 is neither added nor fixed here. For the coins, nDisplayCoins / 100f already promotes to float, so the explicit (float) cast can go without changing the result.

The same cleanup is needed elsewhere in the project: position vectors, a lock icon vector, option-menu strings, list allocations and foreach aliases that only forward to DrawFrame. Existing behaviour is the only thing a test should pin down: the pitch still steps and clamps at 100, and the coin text still formats identically.